The method that looks up a system manager option value uses misleading local names. A `DataSet` is called `resultTable`, and the fetched value is called `temp`, so readers misread what the code works with. The names should say what each variable actually holds. Behaviour must stay exactly the same: the same query, the same empty-string default, and the same trimmed result.

Right now the lookup runs "SELECT SYSMGRVAL FROM SYSMGR WHERE SYSMGROPT=?" and binds `sysMgrOptValue` as a string parameter. It disposes the `DataSet` it gets back through a `using` block. If `Tables[0]` has at least one row, it reads the first column of the first row. The result is returned trimmed, and the empty-string default covers a missing option. The trouble is only the naming. The `DataSet` is called `resultTable`, so `resultTable.Tables[0]` looks like a table inside a table. The returned value is called `temp`, which says nothing about what it is.

I will rename them to `resultDataSet` and `optionValue`. I am not restructuring anything, such as switching to `ExecuteScalar`. That would change how nulls and missing rows are handled, and the comment promises an empty string for a missing option. Both names are local to the method, so no other code has to change. A test should check that an existing option comes back trimmed and that a missing option gives an empty string, not null.